The SSN and Tax ID checks accept input that is not nine digits, such as "1234.5678" or "-12345678", because any nine characters that parse as a number pass. A filled SSN also skips the Tax ID check entirely. Both fields should each be validated as exactly nine digits.

Right now each field's validation passes if double.TryParse succeeds and the text length is 9. The default parse styles allow a sign, a decimal point, an exponent, whitespace and thousands separators. So strings like "1234567e8", "1,234,567" or " 12345678" count as valid identifiers. The Tax ID branch is also an else-if. When txtSSN has text, an invalid txtTaxID is never examined. I'll keep the existing TryParse-plus-length shape and pass NumberStyles.None with a null format provider, so only digits are accepted. That is a smaller change than switching to a regex or a per-character loop. Leading zeros still parse fine. I'll also turn the else-if into an independent if.

With both fields filled and both bad, the user now sees two message boxes, and pass ends up false either way. The same validation appears in the other forms, where the SSN/Tax ID checks get the same two changes. Tests should reject "1234.5678", "-12345678", "1234567e8" and padded input. They should accept "012345678", and they should show that a bad Tax ID fails even when the SSN is valid.